The test game driver can only check that a screen exists. It cannot check what the player actually sees on menus and the inventory. After a key press, screens that open or close are not settled yet. Tests need to assert on drawn labels and screen state right after a press, for example that Escape closes the inventory.

Right now Press holds the key for one frame through Hold(key, 1) and then steps a single frame. That is probably not enough for the screen manager to finish adding or removing a screen and updating covered state. So checks like "InventoryScreen is null after Escape" or "GameplayScreen is no longer covered" would be flaky or wrong. I'll make Press step two frames after the release instead of one. That is cheaper than making every test call StepUntil. StartGame still uses StepUntil after Press, so its behaviour should hold. I should still check the other callers that count frames after Press, such as the cooling and jammer tests.

Screens keep their GUI and their ship previews in private fields like "gui" and "shipOption1". Exposing these on the game types only for tests would widen their API. A small static reflection helper, Field<T>(owner, name), reads a non-public instance field and casts it. That needs System.Reflection for BindingFlags, and I should check it is already imported. If the name is wrong, GetField returns null and the test fails with a null reference, which is acceptable. Tests should pin down the visible label texts on the main menu and in the inventory, and that Escape closes the inventory within the press.